When the grid's bounds don't start at the origin, slot creation and resizing skip or mis-handle cells: rows and columns before `bounds.min` are never created or copied. Every slot from 0 up to the grid's dimensions should exist, whatever the bounds' minimum is.

The creation loop iterates z from `bounds.min.y` and x from `bounds.min.x` up to `dimY` and `dimX`. The resize loop also starts z at `bounds.min.y`, while x already starts at 0. The slot array is sized `[dimX, dimY]` and indexed from zero, so the loops mix two coordinate systems. With a positive minimum, the leading rows and columns are never populated and stay null in `slots`. With a negative minimum, the indices would probably go out of range. Positions are built from the raw x and z as local positions, so zero-based indexing is clearly intended.

The simplest fix is to start every loop at 0. This matches the existing x loop in resize and the array bounds. Offsetting by `bounds.min` elsewhere would be more work and isn't called for. I should still check whether any caller maps world cells through `bounds.min`. A test should build a grid whose bounds have a nonzero minimum and assert that every `[x, z]` slot is non-null after both creation and a resize, including the slots preserved from the old `_slots`.